The static constructor of VanillaTab builds several compiled accessors into InventoryGui's private recipe state: the selected recipe's item and recipe, the count of available recipes, and the item and interface element at a given index. Every expression-tree call in it spells out the fully qualified System.Linq.Expressions namespace. That makes the lines very long and hard to scan, and it hides what each accessor actually reads. I want this block shortened and made readable, with exactly the same accessors, field names, property names and compiled behavior as today.

Right now the static constructor of VanillaTab declares two parameters, g for the InventoryGui and i for the int index. It builds member expressions for the private fields m_selectedRecipe and m_availableRecipes through AccessTools.Field. Then it compiles five delegates: SelItem, SelRecipe, ListCount, ListItem and ListElement. ListItem and ListElement reach the list entry through the indexer, written as the "Item" property with i as its argument, and then read ItemData or InterfaceElement from it. The logic works. The trouble is that every call to Parameter, Field, Property and Lambda carries the full System.Linq.Expressions prefix. A lambda with nested properties ends up so long that you can't see at a glance which member it reaches.

The fix is to add a using directive for System.Linq.Expressions at the top of the file and refer to the Expression class by its short name. I could use a type alias instead, such as something like E = System.Linq.Expressions.Expression. That would shorten things even more, but it's less idiomatic and makes readers look up the alias. Another option is to pull each accessor out into a helper method, but that changes structure in what should be a purely cosmetic cleanup.

The main risk is a name collision. The file already imports System, System.Collections.Generic, HarmonyLib, UnityEngine and UnityEngine.UI. If any of them exposes a type named Expression, the bare name would become ambiguous and the file would fail to compile. Unity and HarmonyLib probably don't define one in those namespaces, but I should confirm this with a build rather than assume it. I'll leave the generic Func delegates, the string member names and the AccessTools lookups exactly as they are, so the compiled delegates don't change. Nothing outside this constructor needs touching.

A test doesn't need to check anything new, because behavior is unchanged. What matters is that the file still compiles and the static constructor still runs without throwing. In practice that means opening the crafting tab and checking that the selected recipe's item, the recipe count, and the per-index item and interface element still resolve as they did before.